In a mission the player can't actually fight. Holding the fire input does nothing. The switch-weapon input leaves the second gun unreachable. Every gun ignores its catalogue stats and its store upgrade level, so an upgraded gun hits no harder than a fresh one. A bought mission helper is never applied or used up. The guns should fire at their catalogue rate and damage, and enemies they hit should take damage. Switching should swap guns and the HUD. Upgrades should raise the stats as the store promises. A helper should give its boost for one mission and then be spent.

Right now GunScript only listens for the Reload input. It refills the clip from the spare rounds after reloadTime, and nothing ever shoots. PlayerWeapons shows the selected gun in Start and hides the others, but it has no Update, so a second equipped gun can never be brought out. player_setup gives the guns their rounds from Stuff.weapon_ammo but leaves damage, fireRate, reloadTime and standardSpread at whatever the component holds. That is why the player tests set reloadTime on GunScript by hand. Stuff.mission_helper and mission_helper_active are never read there.

For firing, GunScript needs the Fire1 input next to the Reload one. While Fire1 is held, not reloading, not paused and with rounds in the clip, the gun fires once Time.time has reached a next-shot time. Each shot pushes that time on by fireRate, which gives the held-fire cadence without a coroutine. The shot is a ray straight ahead from the weapon camera, which sits two levels up from the gun at Weapon Camera/GunMotion/gunN. What it hits gets ApplyDamage with damage and a player-hit flag, sent with SendMessageUpwards and DontRequireReceiver. That way a collider on a child still reaches the receiver, and scenery doesn't raise errors. Spread is left out of the ray for now; standardSpread is only set.

Switching goes in PlayerWeapons.Update. On a SwitchWeapon press, and only when the other slot (1 - selectedWeapon) holds a gun, it does what Start already does: DeselectWeapon and deactivate, flip the index, activate and SelectWeapon. SelectWeapon is probably what moves the ammo label and the two icons, so the HUD should follow for free. With one gun the press is ignored. Both Start methods now look up new InputItems, so every test that builds a mission must create Fire1 and SwitchWeapon as well. That covers these tests and PauseAdsTests.

In player_setup the stats come from itemDB: damage, firerate, reloadspeed and accuracy. They are raised by the upgrade level in Stuff.items_list. "s0" or anything unknown gives 1.0, "s1" to "s4" give 1.1 to 1.4, and "5mi" gives 1.5, matching buy_ammo.MarkasBought. Damage is multiplied by that and by the damage boost. Fire rate gains only half of the upgrade, as the store's bar suggests, plus the fire-rate boost. Reload time and spread are divided by it. At s0 everything stays at its catalogue value. The helper is applied before the gun loop so pow2 and pow3 reach the guns. Each pow gives a quarter: health, damage, fire rate, money, xp, or the barrier's health if a barrier exists. mission_helper_active is then cleared whatever the helper was, so it is always used up. Because reloadTime is now overwritten, the test helper must set itemDB.reloadspeed for the gun instead.

Some edge cases. A shot fired during a reload is blocked, and so is one with an empty clip. The paused flag stops fire but not the timer. A helper name outside pow1 to pow6 just does nothing. I still need to check how the mission-end scene reads the money boost so the percent shows.

The tests should pin the following. Holding fire on the pistol at s0 (15 rounds, 35 damage, 0.25 s) for 0.7 s gives three shots, kills the soldier, and leaves the label at "12/0". A switch press moves to slot 1, shows "20/0", swaps the two icon sprites and deactivates gun3. One shot at s3 does 1.3 times the s0 damage. A pow4 helper is cleared at setup and shows "30+25%" at mission end. Each test also checks that no engine errors were logged.